Three private fields in the report renderer have names that mislead readers. `ReportItems` holds a list of deferred actions that run once layout finishes. `ReportItemsState` is the render state that tracks section bricks and opens and closes outline entries for groups. `ReportSectionIndex` is only a counter used to generate unique anchor strings with the "@FLXR@" prefix. Anyone reading the banded or single-page rendering code has to trace each use to learn what these fields really do. I want them named for their actual roles, with no change in rendering behaviour.

Today the renderer keeps three fields whose names describe something other than what they hold. `ReportItems` is a `List<DeferredAction>`. It is created at the start of both rendering paths, filled through `AddInterruptor`, and iterated after layout so that each action's `Execute(this)` can run against final brick positions or the complete page set. In the banded path it is also iterated in the `FlexReportSourceException` handler. In both paths it is set to null in `finally`. `ReportItemsState` is a `global::RenderState`. It is recreated and bound to the report during initialization and again in what looks like a reset or cleanup path. It receives `ProcessBrick` for every section brick rendered or placed at a fixed position, and `BeginOutline`/`EndOutline` around group headers and footers whenever `OutlineInfo.Build` returns something. `ReportSectionIndex` is zeroed at initialization and incremented in the method that builds the "@FLXR@" anchor value, so it has nothing to do with sections.

The cost is readability. A reader who sees `ReportItems` expects report items such as fields or sections. A reader who sees `ReportSectionIndex` expects an index into a section collection. Both wrong guesses can lead to mistakes later. I'll rename the fields to `DeferredActions`, `OutlineBuilder` and `AnchorCounter`. Those names say what each one holds or does.

I considered a broader cleanup, such as renaming the `global::RenderState` type or the `AddInterruptor` method, which still refers to "interruptors". That widens the change into other files and possibly into public or internal surface that other code depends on. I'm limiting this to private fields, so the effect stays inside the class. I'll leave the type name alone. `OutlineBuilder` slightly undersells the state object, because it also processes every section brick, but its visible purpose in this code is to drive the outline, so the name is a reasonable fit. Keeping `AddInterruptor` as it is is deliberate for now. It probably deserves its own rename later, once I've checked its callers.

Every reference has to move together, or the code won't compile. The declarations in the field block change. The single-page render method needs its list creation, post-layout loop and nulling updated. The banded render method needs its creation, both execution loops and nulling updated. `AddInterruptor` changes, as do the initialization and reset blocks that recreate the render state. `RenderSection`, `PlaceFixedSection` and both group rendering methods change their outline and brick calls. The initialization zeroing and the anchor generator change for the counter. Because these are private fields in a partial class, the compiler will flag any reference I miss. That is the main safety net. I should still search for the old names in comments and in any reflection-based or serialization code, though a private field name like this probably isn't serialized.

There are no edge cases in behaviour, because nothing changes except identifiers. The counter is still incremented before use, so the first anchor is still "@FLXR@1" after initialization. The deferred list is still null outside a render call. The outline state is still rebuilt on both initialization and reset.

A test should pin down behaviour that the renames must not disturb. Rendering a report with nested groups that have outline labels should produce the same outline tree. Anchor strings should start at "@FLXR@1" and be unique across a render, including a second render after reinitialization. Deferred actions should execute after layout in both the banded and single-page paths. Existing rendering snapshot tests, if there are any, should pass unchanged.